Backups run with the "full" identifier do not pick up the full software-list setting the way "weekly" runs do. A failed Bcp.exe step leaves its backup object undisposed. Building the detail string can crash on a null value. These should all be fixed so full runs behave correctly and failures clean up.

Where the settings are applied, only Identifier == "weekly" leads into the branch that checks CloudBackupSettings.SoftwareList_full. A "full" run should probably be treated the same way, so I'll widen that condition to accept either identifier rather than copy the branch. In the Bcp.exe catch, the error is recorded with CloudBackupErrorHandler.set_error and then rethrown, which aborts the whole run. backupObject is never disposed on that path, so whatever it holds leaks. I'll dispose it just before the rethrow. I'm leaving the existing "throw ex" alone, even though it resets the stack trace.

At the end of the detail assembly, Detail.EndsWith("$") throws if Detail is still null, which can probably happen when the earlier appending block never runs. A null check in front of it fixes that. Tests should cover three things: a "full" run honours SoftwareList_full, a Bcp failure disposes backupObject before the exception escapes, and a null Detail passes through without an exception.